Combining the two items on the zoomed item board replaces them with the last key and closes the board. Afterward, the menu buttons stay hidden. Closing the board with its close button brings them back. Combining should restore the menu too, so the player is not left without controls.

Right now CombineProc sends DeleteItem for BLOCK_LASTKEY and AYASHI_KUSURI to the GameController-tagged object, then GetItem for LAST_KEY, then destroys the board. Its own comment notes that, unlike the close button path, it never sends DispMenuButton. The menu was probably hidden when the board opened, so this exit leaves it hidden. The simplest fix is to send DispMenuButton to the UIController-tagged object just before Destroy, which mirrors what the comment says the close button does. I'd rather not route combine through the close handler itself, because I haven't checked what else that handler might do. The comment needs updating to match.

In the combine test, the item info sequence should stay delete, delete, get. The board should be gone, and it should now also assert that the menu buttons are shown again.